The same PowerShell single-quote escaping logic is copied as an inline regex into several places that build commands, including the FlexEngine privilege-elevation refresh. The copies risk drifting apart, and the intent is hard to read. Every call site should share one consistent escaping behaviour.

Right now the orchestrator builds the refresh command by wrapping flexEnginePath in single quotes. Before that, it runs Regex.Replace with the character class of ASCII apostrophe plus the curly quotes \u2018, \u2019, \u201A and \u201B, doubling each match through "$0$0". That exact pattern also appears in the log-collection explorer command, the Hub UI appx install command, the P2P profile QuoteForPowerShell helper and the script-variable escaper. Any fix or tweak to the character set would have to be made in every copy. I want one static method, PowershellExecutionHelper.EscapeSingleQuotes, in the Powershell utilities namespace, which the script-variable escaper does not yet import.

It has to keep the same behaviour, doubling each of those five quote characters. If it did not, a path containing a typographic apostrophe would break out of the literal. Once the orchestrator's inline use is gone, I drop its System.Text.RegularExpressions using. Some other files probably still use Regex for other work, so I keep it there. A test should check that each of the five characters is doubled and that strings without quotes come back unchanged.